The shared frame definitions in the Hwp namespace are only half real. OLE_OPEN_TEMPLATE equals 0, so a template open flag cannot be told apart from no flags. ParameterItemId can be instantiated, and an empty Resources.Resource class lingers. These definitions should be proper, documented, usable constants.

Today OleOpenType declares OLE_OPEN_TEMPLATE as 0. These are open flags that the frame passes along with a path, so a zero value is the same as "nothing set", and any test for the flag can never tell a template open from a plain one. I'll give it the value 1. ParameterItemId is a partial class that only groups the nested Basic and line enums. Making it static states that intent and stops anyone creating it. Resources with its nested Resource class has no members at all, so I'll drop it.

The cost of dropping Resources is that any file that aliases Resource from it stops compiling. One file has a "using Resource = Hwp.Resources.Resource" that must go, and other references still need a search. I'm doing the same cleanup in ParameterId and HwpDef for consistency. A test should pin down that OLE_OPEN_TEMPLATE is nonzero and that ChartShapePropertyType.DataEditContainer stays 0.